In the local receiver query window, right-clicking one of several selected rows under Mono leaves only the clicked row selected. "Delete selected" then removes just that one receiver. The right-click menu should act on every row that was selected before the click, as it already does on Windows.

Under Mono, a right-click on a DataGridView changes the selection so that only the clicked row is selected. The package query form already copes with this. On MouseDown it records the selected rows when the clicked row is one of them, and it restores them at the start of contextMenuStripGrid_Opening. The receiver query form has no such handling, so its delete item counts and deletes a single row. I do not want to copy the same fields and handler into a second form. I'll move the logic into a small static helper: one call in the constructor hooks MouseDown, and one call at the top of Opening reselects. The helper stores which grid was clicked, so a pending selection from one form is never applied to another grid. It is cleared after each use. A right-click on an unselected row still selects only that row.

I'll move the repeated right-click simulation in the package test into a shared test helper. The new test selects two of three receivers and right-clicks the second. It should show that the menu reads 删除选中条目-2条, that the confirmation names 2 entries, and that one row remains.